Two camera problems need fixing. In chase view, pressing and releasing the right mouse button without moving the mouse makes the camera jump away from its chase pose. It should stay exactly where it was. Separately, a cockpit view framed with the inspect tool is lost on restart. It should be saved with the layout and come back at the next start, and H should still return the camera to the seat.

Right now the start of a right-mouse hold seeds _pilotLookWorld from StabiliseWorldUp(transform.rotation). In chase the camera sits on a boom and points down at the ship, so its own rotation is not the look direction the boom is built from. Seeding the hold from it changes the pilot look, and the chase pose moves even with no mouse motion. I seed the hold from the look the boom already uses, GetHorizonShipRotation() * _pilotLookLocal. I keep transform.rotation for the other modes, where the camera's rotation is the look itself. For the framed view, I think the inspect frame is probably stored with the holo layout by SparkHoloPlaceable. So in the setup path that calls EnsureCabinFurniture, I read it back with TryGetCameraFrame into _framedLocalPos, _framedLocalRot and _hasFramedView, letting it replace the seat. I still need to check that the saving side and the T/H handling use those same fields.

For tests, I add a step to the right-mouse test: hold, release with no drag, wait two frames, then assert the position barely moves and the rotation angle change stays under a tenth of a degree. I extend the inspect test to quit and restart the flight scene, then fetch the ship and camera again. After pressing T, the camera's z offset from the anchor must fall in the same 1 to 1.4 range as before the restart. Then H is still checked as resetting the helm.